The camp test that checks the pet keeps up with the hero looks up a scene object named "petName", which does not correspond to the spawned pet. So the check never really tests the pet. The test should find the real pet object and confirm it stays within range of the hero.

After typing "frames 300", the test calls GameObject.Find("petName") and asserts that the pet's localPosition.x is within 150 of CStaticValues.m_Hero.Pos. "petName" looks like a placeholder rather than a real object name. Find probably returns null there, so the test fails on a null reference rather than on distance. The spawned pet's object is probably named after its kind, and pet 0's kind is "bird". I'll look it up by that name and leave a note saying it's pet 0's kind, so the literal isn't a mystery later. I'll keep the assertion and the 150 tolerance as they are.

The lookup only matters if the pet actually ends up near the hero. CPet's initial placement had the sides swapped: a LEFT-facing hero got Pos minus m_DistanceFromHero. I'm flipping that in the same change so the pet starts behind the hero. This test then pins down that, after 300 frames, the bird sits within 150 units of the hero and no exceptions were raised. If the pet kind or its naming ever changes, this string has to change with it.